Per-unit shader ints can leave pooled materials dirty. If a unit sets the same int twice, the value kept for restoring is the first override, not the material's own value. If a unit switches shader while ints are set, its old material goes back to the pool still carrying the override, and the new material does not get it. Also, a unit disposed while flashing comes back from reuse still showing the flash material. Shared materials should always return to the pool unchanged, set ints should survive a shader switch, and a reused unit should start plain.

Today `SetInt` records a `MatValue(pre, now)` for each name. It reads `pre` from `_mat.GetInt(name)` on every call made while `_mat` is set. So a second call for the same name stores the first override as `pre`. With the wing test values, setting `_Flag` to 6 and then 7 would give back 6, not 3, when `_Knock` restores. In the shader-switch branch (`_done && _matDr.res_ob != null`), the old `_mat` is detached and handed to `RestoreMaterial`, but `_setShaderIntList` is never applied to it. It goes back carrying 7. A new base, shader or flash material is then fetched and the ints are never set on it, so the override silently disappears. Separately, `_flash` is not cleared in the init path or in the cleanup path that calls `_Knock`. A pooled unit that was flashing keeps `_flash == true` into its next life.

For `SetInt` I keep the existing `pre` when the name is already in the dictionary and `_mat` is set, and only update `now`. In the switch branch, before `RestoreMaterial`, I write each entry's `pre` back onto the old material. After fetching the new one, I read fresh `pre` values from it and apply `now`. The new material may not expose the property, so I guard the read with `HasProperty` and use 0 otherwise, the same fallback `SetInt` uses when there is no material. I build a new dictionary rather than assigning into `_setShaderIntList` while enumerating it, then swap it in. I could instead drop the ints on a shader switch, but callers expect the wing int to persist, and `_Knock` still needs correct `pre` values for whatever material is current at dispose. The order matters: restore ints, then return the material, then fetch, then apply, then reattach the renderer.

For `_flash`, I reset it to false next to `_shared = true` in both the init and the cleanup paths, so the next shader fetch picks the base material.

The tests should pin down several things. Setting 6 then 7 and switching the wing shader must leave the old material at 3 while the renderer's new material shows 7. After switching back and disposing, the original wing material must read 3. A hero flashed and disposed, then reused via `ReadyToWork`, must show the plain material's flash value of 0.5, not 2.